The results structure still exposes the per-node, per-stage moment capacity arrays under the single-letter names `d` and `e`. Other modules are moving to descriptive names, and in places even read other arrays where the capacities are expected. The redesign helper that picks governing moment/capacity ratios needs to use the renamed positive- and negative-capacity arrays. It must do so consistently so that it compiles and keeps reporting the same governing locations and moments as before.

In the redesign helper, the loop over nodes `u` and stages `w` computes a ratio of `PARAM_R.RES.Moment(u, w)` to the capacity. It uses `d(u, w)` for the positive side, keeping the largest ratio in `ret(v)`. It uses `e(u, w)` for the negative side, keeping the smallest in `rt(v)`. When either capacity is exactly zero, it falls back to tracking the extreme moment itself in `rMt(v)` or `rMet(v)`, along with its node and stage. The logic is fine. The problem is that `d` and `e` are being renamed across the results type to `CapacityPositive` and `CapacityNegative`. Other modules are being moved to those names as well, such as the summary builder, the unit rescaling in wall design and the stress calculator. Leaving this module on the old names would break the build.

I could keep `d` and `e` as aliases on the results type, but that keeps the opaque names alive. The warning checks divide moments by `AxialGrid` and `Compliance` rather than by the capacity arrays. So I replace each use directly: two nonzero guards with their divisions, and two zero-capacity fallbacks. It is important to map `d` to positive and `e` to negative and not swap them. A swap would silently flip which side governs.

No behaviour should change, so the zero checks, comparison directions and stored indices all stay as they are. A test should pin down that a mix of zero and nonzero capacities gives the same `rBLt`/`rSTt`/`rMt` and `reBLt`/`rMet` results as before. Any other remaining references to `d` and `e` elsewhere in this module still need a look.